When a configuration section holds an empty string array, saving it to file goes wrong. The empty array is kept as null, and the properties after it in the same section are probably not written correctly. An empty array should survive a save and reload, and later values must still be written.

A section stores an empty string array as null, so its property row has no DOUBLE, INT32 or STRING value. The file writer walks each property row, writes any INFO comment and then the value. It has no case for a row that holds no value, and that probably breaks the output at that point. Either the row is written wrongly or the values that follow it are lost. I plan to skip such rows in the writer. The section's Init methods already return the given default, here an empty array, when a property is missing, so dropping it on write loses nothing. Giving null its own written form would also need a new rule in the reader.

The existing round-trip test is where I pin this down. I add an empty array "none" to it, then after it a boolean "after" that I init to false and set to true. After the reload, InitStringArray("none", new string[0]) must return an empty array and GetBoolean("after") must return true. That shows the empty value causes no trouble and that the property after it is still written.